The UI test harness can only answer one message box per call, and it can't drive modal editors or raise keyboard shortcuts on controls. New tests for the address book need more. Adding an entry with an empty name must first be refused with a message, then accepted. Removing entries is confirmed by a prompt, and shortcuts such as Ctrl+N, Enter and Delete go through the list view's key handling. The harness needs a way to answer several message boxes in turn and record their captions. Tests also need to act on any shown form and to fire a control's events the way a user would.

Today AnswerMessageBox goes through the private WhenShown helper. That helper starts a 50 ms timer, looks in Application.OpenForms for the first visible form that matches (here a form whose type name is "MessageBoxForm"), acts on it, and stops. So it answers exactly one box with one result. A test where the editor refuses an empty name and the user then saves successfully needs the refusal answered while the editor is still open. A test that prompts more than once needs each prompt answered in its own turn. Calling the old helper twice would race, because both timers would grab the same visible box.

I'll replace it with AnswerMessageBoxes, which takes a ParamArray of DialogResult. It runs its own timer and keeps a HashSet of boxes it has already answered. While a box is closing it can stay visible for a tick, and without that set it could be answered twice. The captions list counts answers: each new box gets answers(captions.Count - 1), and the timer stops once the count equals answers.Length. The single existing caller in ActionTests moves to the new name with a single OK. I'm making WhenShown Friend so tests can act on any shown form that matches. Its doc comment should say it also handles modal forms, since the timer ticks inside the modal loop.

For the key shortcuts I'll add a Raise helper. It uses reflection to find the protected On… method that matches the argument's exact type, for example OnKeyUp with KeyEventArgs, and invokes it, so the control's real handlers run. The tests should pin down the "No Name Specified" caption when the name is empty, and the "Remove Selected Entries" prompt where No keeps every entry and Yes removes them. They should also confirm that the Ctrl+N, Enter and Delete shortcuts reach the list view through Raise.